The test helper that fetches a grab object's ValuableObject component is called `V()`. That name is cryptic and makes the tests in JobTests and RuleTests harder to read. It should have a descriptive name matching the component it returns, like the neighbouring `Detector()` helper.

In the static Game class, `V(this PhysGrabObject grab)` is an extension method that returns `grab.GetComponent<ValuableObject>()`. Right next to it, `Detector()` is named after what it hands back. `V` says nothing, so calls such as `reset.V().DollarValueSetRPC(1000f)` or `LevelTracker.ResolveCause(item.V(), ...)` make the reader look up the helper. I'll rename it to `ValuableObject`, matching the component type. An extension method can share its name with a type. Inside the method body and return type, `ValuableObject` should still resolve to the type, but I want to confirm the Game class compiles cleanly.

This is a rename only, so behaviour doesn't change. Every caller has to be updated: in JobTests that's the Tax Refund dollar override, the reset's DollarValueSetRPC, and the cube-of-knowledge burst assignment. In RuleTests it's `Resolve` and the `OnHurtColliderHit` calls. Other test files may also call `V()` and need a search. No new test is needed; the existing suites passing unchanged is the check.